Every customer-specific branch in this form tests CustGroupFlag against the same group, NORLELIO. As a result, the spa-area dropdown and the grid's total-row layout apply to the wrong customers. Also, the D49 total row, which includes the final amount, can never appear, because its else-if repeats the condition of the branch above it. Each customisation should apply only to the customer group it was built for. NORLELIO installations should get the default behaviour.

Today the load routine binds cobSpaArea to query "26563" (operator-scoped spa areas) only when CustGroupFlag equals NORLELIO. The invoice retrieve path picks a total row for dgvRight with an if/else-if chain, and both arms compare against NORLELIO. Because the second arm tests the same condition as the first, it is dead. The five-column variant, which adds "nfinalnamt", is never applied for any customer. The cause looks like every per-customer check collapsing onto one enum value. The same pattern shows up in sibling forms, where checks are being pointed back at CALDEREL, XSV, CAGG, SDH, WBS and others.

The fix is to point each check at the group it belongs to. The spa-area binding and the four-column total row (ntotalamt, nitem, ntotalqty, ndisamt) go to D63. The total row with nfinalnamt goes to D49. I am keeping the if/else-if shape rather than merging into a switch or lookup table. That keeps the change small and consistent with the rest of the module. The two arms are now mutually exclusive, so ordering no longer matters.

One edge case concerns groups other than D63 and D49, including NORLELIO. They get no total row at all. The code comment says the select and check loops skip that row, and those loops probably still need a look to confirm they cope when no total row exists. Tests should cover three things. With D63, cobSpaArea is bound and the four-column total row appears. With D49, the total row includes nfinalnamt. With any other group, neither the spa-area binding nor a total row appears.